The two conversion switches, one choosing the text encoding and one choosing the conversion type, branch on bare numbers 0 to 8 and 0 to 9. A reader has to trust the trailing comments, or count combo box entries, to learn what each number means. The project already has named enum values for both lists, but these switches ignore them. I want each branch to name the encoding or conversion it handles. Results for every current selection should stay exactly as they are, and an index outside the lists should still return null.

Today the encoding dispatcher casts nothing. It switches on the raw iSelectEnc integer, with cases 0 through 8: Unicode, UTF-8, Shift-JIS (932), EUC (51932), code page 50220 for the entry labelled iso-2002-jp, UTF-7, UTF-32, UTF-32BE and unicodeFFFE. Each case builds an Encoding and passes it to ChangeFunc. ChangeFunc switches on the raw ichangeType the same way, with cases 0 through 9: to Base64, from Base64, hex dump, MD5, SHA-1, SHA-256, SHA-384, SHA-512, URL encode and URL decode. Only the Japanese and English comments next to each case say what a number means. Any value not matched leaves strReturn null.

The need is readability and keeping the code in step with itself. The enums enumSelectChange and enumSelectEnc already exist, and the enumSelectEnc doc comment says its values are fixed from 0 to 8. Nothing ties the switches to them, though, so the names and the numbers could drift apart without anyone noticing. I plan to cast the integer to the enum in each switch header and label every case with the matching member, for example EncShift_Jis, EncISO_2002, ChangeToBase64 and ChangeToURLDec. I will keep the old trailing comments, since they still help. The comments above each switch should now say that the enum values, rather than the case numbers, must match the item order in SourceComboBox1/SourceComboBox2 and comboBox1/comboBox2.

There are other ways to do this. I could change the method signatures to take the enums. I could replace the encoding switch with a lookup table of Encoding objects. Or I could switch on the selected item's text. Each of these reaches the callers or changes when encodings get built, and switching on text would tie the logic to display labels. Casting in the header keeps every signature and every case body the same, so the only visible change is the names. That is what I want for a change that should not alter behaviour.

The edge case that matters is an index outside the lists. In C#, casting an out-of-range int to an enum does not throw. It just produces an unnamed value, which matches no case, so strReturn stays null as before. A SelectedIndex of -1 behaves the same way. The real risk is the enum values themselves. I still need to open enumSelectChange and confirm its members are numbered 0 through 9 in the same order as the old cases, so that nothing is remapped silently. The same check applies to enumSelectEnc against 0 through 8.

Another file also has to change. The summary on enumSelectEnc currently says the names say nothing more about which encoding each one selects. That stops being true once the dispatcher switches on those names. It should instead say the values follow the order of the encoding lists, and that Form1.SelectEncodingFunc maps each one to its encoding, since that method probably holds this first switch.

A test should pin down the full mapping by calling each integer index. Each encoding index should give the same output as before for a fixed input; for example, the hex dump of "A" under UTF-16 is "4100". Each conversion index should hit the same branch, including Base64 round trips and the URL cases, which ignore the encoding. Out-of-range indexes on both switches, such as -1 and one past the end, should still return null.